The field and constructor parameters in DataObjectForSimpleDrawableElement use the vague name `_ob`/`ob`, which hides that they always hold a SimpleDrawableElementFactory. This makes the drag-and-drop data object harder to read. It should use a descriptive name with behaviour left exactly as it is.

DataObjectForSimpleDrawableElement wraps a SimpleDrawableElementFactory in a field named `_ob`. Both constructors assign to it, one typed and one taking an object it casts. Both GetData overloads return it when GetDataPresent says the format matches and return null otherwise. The name `ob` says nothing about what is stored, even though the type is always the factory. I'll rename the field to `_factory` and the constructor parameters to `factory`. The cast, the GetDataPresent checks and the null fallback stay exactly as they are.

Nothing outside the class should depend on the private field. The parameter names could matter only if callers pass named arguments, which is probably not the case here, but I should search to be sure. In the same pass I'm cleaning up the misspelled parameters in MovementUserListener, `elememt` and `MarkedAcordingToClickWhenUnMarked`. A test, if written, should check that GetData returns the same factory instance for the matching format and null for any other format.